The lobby test for pausing the app does not say how much game time passes while paused. It just runs a loop that never succeeds until it times out. The test should prove two things in terms of Time.time: a pause of about 30 seconds keeps the connection, and a pause longer than a minute causes exactly one reconnect.

Right now the test pauses EngineLoop and calls RunUntil with a condition that is always false. The first call passes 0.3 with a 0.5f step and ignores the result. The second passes 1 with a 1f step and asserts false. How long the app actually stays paused depends on how RunUntil turns its limit and step into simulated time, and the test never states that. So the "short pause, no reconnect" and "long pause, reconnect" cases are not tied to any stated duration. If RunUntil's units change, the test could pass or fail for the wrong reason.

I'll record Time.time before each pause. Then I'll run until Time.time is more than 30 seconds later for the short case and more than 61 seconds later for the long one, keeping the same step sizes. I'll assert that RunUntil returns true, with 20 as the limit. That makes the elapsed game time explicit, and if the loop gives up before reaching it, the test fails loudly instead of silently passing. One thing to check is that Time.time keeps advancing while the app is paused. If it doesn't, these assertions will show it. The checks on the ConnectSvr count stay as they are: unchanged after the short pause, one more after the long one.